The program's elaboration routine, `adainit` in `ada_fred_pkg`, is hard to read and review. Its per-unit elaboration-state flags are named with single letters, so it is not obvious which flag guards which runtime unit. The nearby comments then have to refer to those letters. The call that sets runtime globals also carries casts that add nothing. I want the routine to read clearly, so anyone checking the elaboration order can see at a glance which unit each guard belongs to. Its behaviour, call order and outputs must stay exactly the same.

Right now `adainit` declares a local `v` set to true and a run of locals `b` through `l`, all false. It also fills a 56-byte array `m` from a flag string through `GNAT_libc.getBytes` and passes it to `__gnat_set_globals`. It installs the handler only when `__gnat_handler_installed` is zero. Then it elaborates the units in a fixed order. Each letter tracks one unit. `b` guards `ada_pkg` and `c` guards `system_pkg`, and both are tested with a plain negation. The rest (`d` for exceptions, `e` for parameters, `f` for secondary stack, `g` for standard library, `h` for storage elements, `i` for stack checking, `j` for soft links, `k` for memory, `l` for `my_types`) use the `x ^ v` form. That form is true while the flag is still false.

The routine works; the problem is legibility. The interesting part of this code is the ordering. The exceptions spec runs early while its body waits until the five units it depends on are done. The standard library spec runs early and its body runs last among the runtime units, after memory. With single-letter names, checking that ordering means keeping a letter-to-unit table in my head. The existing comments have to say things like "the d ^ v test", which explains nothing.

My plan is to rename each flag after the unit it guards with an `_elab` suffix. `v` becomes `done`, and `m` becomes `restrictions`, its name in the call. I'll reword the comments to use the new names, keeping the 56-byte warning and the getBytes-before-set_globals note. I'll also drop the `(int)` casts on the `-1` and `0` arguments, which are already int literals. I'll drop the `(int)` on `__gnat_handler_installed` as well. If that field is a narrower integer type, it is promoted anyway when compared with zero, but I'll check its declared type to be sure. I'll keep the `(byte)` casts on `98` and `32` so the argument types stay explicit.

I considered going further. I could replace `x ^ done` with `!x`, fold the spec and body checks into one block per unit, or drive the whole thing from a table of units. Each of those changes structure, not just names. They also make it harder to confirm by eye that every call and guard is where it was. The paired guards only matter because the exceptions and standard library bodies are split away from their specs. A table would hide that split instead of documenting it. So I'm keeping the shape as-is: same conditions, same assignments, same call sequence. I'm also leaving `ada_elab` and `system_elab` with their `!` form.

Edge cases are about getting the mapping right. Every read and write of a letter has to move to the same new name. Swapping `g` and `h`, for example, would quietly reorder the standard library and storage elements bodies. The flag string literal and the count of 56 stay untouched. The new names all live inside this method, so they can't clash with anything outside it. Nothing else in the project should reference these locals. I'll still search for any comments or docs elsewhere that mention the old letters.

A test should pin down the observable sequence. `getBytes` fills the restrictions array before `__gnat_set_globals` receives it, with the same arguments. `__gnat_install_handler` runs only when the installed flag is zero. The `_elabs` and `_elabb` calls happen in the same order and the same number of times as before. In particular, the exceptions body follows soft links, the standard library body follows memory, and `my_types` gets only its spec call. Recording those calls before and after the rename and comparing them is the most direct check.